The method that sets up a required-item slot for a request has misleading parameter names. The callback is called `onCompleted`, but it actually runs when the player taps the slot. The quantity names also differ from the count-based wording used elsewhere. The names should say what each value is for, so callers don't wire the wrong handler. Behaviour must not change.

Today `SetUpAsRequiredItem` takes `iconSprite`, `requiredQuantity`, `ownedQuantity` and `onCompleted`. The last name is wrong: the action is invoked inside the `OnClickAsObservableWithTime(0.5f)` subscription, just before `PlayOkButtonSound`. It is a click handler, not a completion signal. I'll rename the parameters to `icon`, `requiredCount`, `hasCount` and `onClicked`. The count wording probably matches how owned items are named elsewhere, but that still needs a check. I'm keeping the body's logic exactly as it is: the owned number is wrapped in `<color=red>` when it is strictly less than the required number, and the text is formatted as "owned/required". The oddly spelled local `owenedQuantityStr` stays, to keep this a pure rename.

Positional callers need no change. Any caller that passes named arguments would break, so I still need to search the project for those. A test should pin down three things. First, an owned count below the required count renders red. Second, an equal count renders plain, like "3/3". Third, a click invokes the passed action and then plays the OK sound.